When a data file fails its checks, FlaFi stops waiting as soon as that file reports, so the program can end before the execution log is written. With -silent, it also still moves the console cursor to clean progress lines, which it should not do when it is meant to stay quiet. I want a failing run to end only after the schema reports, with the execution log complete, and with an error exit code whenever validation fails.

Today the handler that reacts to a finished file calls AllChecksCompleate with a False result as soon as a file fails. That sets _validation_complete, so Main's wait loop ends on the first failing file, ahead of the schema's own Validated report and the writing of the execution log. My fix is to drop that shortcut and let files_Validated be the only thing that ends the wait. That handler must also set ErrorLevel.ExecutionError when e.Result is False, because a failure may now arrive only through the schema's report. This depends on the library: FlatFile.RunChecks now raises Validated with False when its checks fail, and the schema has to pass that on and still report after a failure. I need to confirm that the schema always raises Validated on that path, or Main would wait forever.

The silent flag is a local in Main, so ConsoleCleanLine can't see it. It sets Console.CursorLeft, which probably fails or does something odd when output is redirected or no console is attached. I'll move silent to a module-level field and have ConsoleCleanLine return at once when it is set. Tests should run the built program with a failing file and check two things: the exit code is non-zero and execution.txt holds the full log. A passing run that waits for a key should still return 0 and write the expected entries to the errors log.